The CAN/DBC edit window fails to build in this view model. It still refers to NetCommItem.Type.Can and NetCommItem.Type.Rs485, but the enum members are now spelled CAN and RS485. The count dictionary has to use the current names so the window builds and again receives its CAN and RS485 limits.

When this view model opens the CAN/DBC edit window, it fills a Dictionary<NetCommItem.Type, int> with two entries. One maps the CAN type to sysSet.CanDbcCount and the other maps the RS485 type to sysSet.Rs485Count, both cast to int. It then sets the dictionary as win.DicCount. Those keys are written as Type.Can and Type.Rs485. The NetCommItem.Type enum now spells its members CAN and RS485, so those references no longer resolve. The fix is to switch the keys to the uppercase names. The values and the rest of the window setup stay as they are.

I could add aliases back into the enum instead. I'd rather not, because two names for one value makes lookups on DicCount ambiguous to readers. Other places that still use the old member names probably need the same rename, and I'll grep for them. The window's lookup probably uses the new keys. A test should open the window in EditMode and check that DicCount holds CAN and RS485 with the configured counts.